The inplace column filter types, InplaceColumnFilter and InplaceColumnFilterSet, live nested inside AlfaDataSet. Every caller in the view layer must spell them as AlfaDataSet.InplaceColumnFilterSet or AlfaCore.AlfaDataSet.InplaceColumnFilter, and must pull in static imports of AlfaDataSet members just to reach nested members. This makes the grid, card view and session-interface code noisy and ties filter handling to the dataset class. The filter types should be ordinary top-level types in the AlfaCore namespace. Callers should name them directly, and filtering, session storage and rendering should behave exactly as before.

Right now this rendering code reaches the filter types through AlfaDataSet in several ways. It calls AlfaCore.AlfaDataSet.InplaceColumnFilterSet.CanHaveInplaceFilters(Ds) to decide whether a grid gets inline filters. It declares AlfaCore.AlfaDataSet.InplaceColumnFilter locals when creating client filter objects and when looking up a header cell's filter by column index. It holds AlfaDataSet.InplaceColumnFilterSet results from DatasetInplaceFilterControl.GetFiltersFromSubSession. The event handlers ShowColHeadInplaceFilter and ColHeadInplaceFilterChanged also type their filter through AlfaDataSet. On top of that, the file has a using static AlfaCore.AlfaDataSet.InplaceColumnFilter. This probably exists so that members declared inside the filter class can be used unqualified.

Once the two types become top-level types in AlfaCore, every one of these paths stops resolving, so I have to retarget each one. I will keep the existing qualification style and only drop the AlfaDataSet segment. Spots already written as AlfaCore.AlfaDataSet.X become AlfaCore.X. Spots written as AlfaDataSet.X become the bare name, which resolves because the file already imports AlfaCore. The static import moves to AlfaCore.InplaceColumnFilter, so whatever it currently supplies unqualified keeps working. I will leave the using static AlfaCore.AlfaDataSet in place, because it probably still serves other static members of the dataset class.

The alternative would be to leave thin nested shims inside AlfaDataSet that inherit from or wrap the new types. The interface method signatures would mix both names, and a nested subclass would not be the same type the session code returns. That produces cast errors, not clarity. A clean rename across callers is simpler and easier to review. Doing it in one pass also lets me drop unused using directives in the files I touch. In one place that includes a using AlfaCore.AlfaDataSet that treats the class as a namespace.

Other code has to move with this file. The session interface declares GetFiltersFromSubSession and SaveFiltersToSubSession in terms of AlfaDataSet.InplaceColumnFilterSet, so its signatures and implementations change. The card-view rendering creates, merges (MergeInplaceFilters) and applies filter sets, and must switch to the new names. DatasetInplaceFilterControl itself, which I have not changed here, still needs a look. One edge case is name clashes: with both a using static of AlfaDataSet and a top-level InplaceColumnFilter, I need to confirm no nested type of that name is left in AlfaDataSet. Otherwise the short name becomes ambiguous.

The subtler risk is persisted state. Filter sets are stored in the sub-session between requests, and the code relies on later requests and AddEmbededScripts finding the same set. If that storage serializes with type names, an entry written under the old nested type name might not deserialize after deployment. The code would then treat it as missing and create an empty set. I will check how the sub-session stores these objects before assuming the move is invisible at runtime.

For verification, compilation across all callers is the first gate. Beyond that, a test should pin down a few behaviours. CanHaveInplaceFilters should give the same answer for tree and non-tree datasets. A set saved through SaveFiltersToSubSession should come back as the same set through GetFiltersFromSubSession under the same key. Header rendering should still attach a filter only to leaf columns, looked up by ColIndex. The header filter events should still resolve and update the correct column filter.